This test's closing checks don't match the scenario. It expects the player to end up only 50 below max HP and looks up an item id (pm0101) that isn't the one consumed. The checks should reflect the item actually used and how much it actually heals.

The test first checks which item names appear on two screens (當歸 and 胭脂). It then asserts that the player's HP equals Max_HP minus 50 and that the count of "pm0101" is zero. Those two assertions describe a different outcome than the setup probably produces. As I read it, the player loses 150 HP, and the consumed item is 金創藥. That item's effect is (Hp, 50, 0, 0), so it restores only 50. The player should end at Max_HP minus 100, not minus 50. Its id is probably "pm0001", not "pm0101". I'll check that against the item data before relying on it.

I'm fixing only the expectations, not the game logic. Nothing suggests the healing amount or item lookup is wrong. The 50-point effect is consistent with the numbers once the 150 lost is accounted for. I'll add a short comment tying the expected HP to the item's effect, so the arithmetic is clear to the next reader. The test should pin down two things: the exact HP after one use, and that the consumed item's count drops to zero. Both should be keyed to the real item id.